The shop decoration page test sets up an expensive elite product by raising only its standard price. Its current price stays at whatever the helper gave it, so the fixture is unrealistic and may not prove that price-based sorting and display use the actual selling price.

The test builds a shop with a friend link and two elite products, "便宜精品" and "昂贵精品". It makes the second one dear by setting StandPrice=500 and leaves CurrentPrice at whatever Browse.Product gives it. Module 5 then sorts by 'Lowprice', and module 1 is set to topCollect, with the dear product favourited twice. If the page orders by or shows CurrentPrice, which is likely for a low-price sort, the "dear" product may not actually be dearer in the field that matters. Then the cheap-before-dear ordering holds only by accident or could fail.

I will set CurrentPrice=450 in the same update. The current price then stays below the standard price, as a discounted item would, and both fields clearly exceed the cheap product. I still need to check what prices the helper assigns by default. The test should pin down that the cheap item comes first under 'Lowprice', and that any price text it asserts matches 450, not 500, if it checks displayed prices.